When a database error is flagged as needing a bug report, the form rethrows it, and the user gets no message from the form itself. Such errors should still be reported, but the form should then show the user the friendly error text, as it does for every other failure.

In both catch blocks of this form, the code calls ExceptionProcessing.GetFriendlyMessage(ex). When exResult.NeedSendReport is true it does `throw ex`, which abandons the normal path that sets sError from exResult.Message. The form never gets to show that error, and `throw ex` also resets the stack trace. The other forms and the user control are making the same switch, so this file should match them: call TalreRix.GuiTool.Engine.ExceptionManager.TrySendReport(ex, false), then fall through so that sError = exResult.Message runs. I am not just changing `throw ex` to a bare `throw`. That would keep the stack trace, but the user would still not see the error here.

I need to confirm that TrySendReport with false does not itself show UI or throw, probably true given its name, and that it is safe from whatever thread these blocks run on. A test should force a reportable exception through each path and check two things: a report is attempted, and sError holds the friendly message instead of the exception escaping.